The spec records use inconsistent names for the same ideas. CatalogSpec calls them Collection, RowRoute and RowIdKey here and idField, emptyMessage and detailTemplate elsewhere, and FormSpec has its own variants. Catalog definitions should share one vocabulary so they read alike and stay easy to maintain.

The Surveys catalog in SurveysApi is built with the named arguments Collection, RowRoute and RowIdKey, alongside Title, Columns and Empty. Other catalogs use the lowercase idField, emptyMessage and detailTemplate for the same slots. FormSpec carries its own older names too: Group, Resource, UpdateAction, List, Choices, Options and ShownWhen. I am settling on one set of names. For CatalogSpec that is Endpoint, Detail, IdKey and Empty. For FormSpec it is Title, Endpoint, Catalog, UpdatePermission, FixedCodes, Fixed and When. For Surveys this is only a rename at the call site. The endpoint "surveys", the detail template "surveys/{id}", the id key "id" and the empty message stay the same.

Because these are named arguments, every caller that passes them by name breaks at compile time until it is updated. The compiler will therefore point out any catalog or form I miss that names an old argument. Doc comments that mention old names, such as the one in TransfersApi about idField, need updating too. A test should check that Surveys still resolves its detail route from "id" and still shows "No surveys yet." when the list is empty.